In the full-under-jelly placement search, the group loop uses the terse locals `lvl` and `c`. They hide what the loop is doing: which group it is on, and how many objects of that size must be placed. The names should say this plainly so the algorithm is easier to follow and safer to change, with no change in behaviour.

The loop walks `ujGroups`, which are keyed by object width and height. `lvl` counts how many groups have been processed. It is only used to tell the first group, which starts from an empty list of infos, apart from later groups, which extend every layout already found. `c` is `group.Count()`, the number of objects of that size that `FindPlacesInternal` must fit. "lvl" suggests depth or a game level, which is confusing in a file that also has a `level` variable. I'll rename them to `groupIndex` and `objectCount`.

This is a pure rename inside one method. Both `FindPlacesInternal` call sites and the increment at the end of the loop have to use the new names, and the first-group check stays a comparison against zero. I won't restructure the loop, for example by seeding with a single empty layout, because that would change control flow in a change meant to be safe. Nothing outside the method refers to these locals, so no behavioural test is needed. Existing placement results should come out identical.